The gossip post page is hard to follow and fragile to change. Its action-sheet handlers have names that don't say whose post or comment they act on, and the comment-list refresh ignores the comments it is handed, rebuilding from whatever the view model currently holds instead. I want the handlers named by what they offer (actions on someone else's post, on one's own comment, on someone else's comment). The refresh should use exactly the comments it is given, with deleted ones left out. It should still scroll to the last comment when that is requested.

Right now the comment refresh takes no input. It reads `_viewModel.NonDeletedListComments` and hands that list to `_viewModel.UpdateCommentListAsync`. So the page shows whatever the view model holds, not the comments the caller just received. When `_scrollToLastComment` is set, it also awaits `PostService.Instance.FetchClientPostAsync(PostId)` and throws away the result. Only after that does it scroll on a delay, so the list is laid out first.

I'll have the method take the new comments as an `ObservableCollection<PostCommentViewModel>` and filter them on `NotDeleted` itself. The filtered result then goes into a fresh collection for the page-level `UpdateCommentListAsync`. I still need to confirm that method exists on this partial page class with that signature. Filtering here keeps the rule next to the list it shapes. The alternative the code suggests, keeping a filtered property on the view model, ties the page to view-model state that may be stale. The scroll branch stays as it is. Dropping the `_ =` discard doesn't change behaviour, because the fetch is awaited purely for ordering. The filter will throw on a null collection, so callers need to pass at least an empty one.

The menu methods become `ShowForeignPostActionsAsync`, `ShowOwnCommentActionsAsync` and `ShowForeignCommentActionsAsync`, the last one in the sibling file. Every tap handler and binding that calls the old names has to follow. So does every caller of the old fetch method, which now needs to pass the collection. A test should check three things: deleted comments never reach the list, the scroll happens only when the flag is set, and an empty collection clears the list without error.